The tests for roads, cars, the player and input controls each clear the CrossPlatformInputManager virtual axes by hand before they run. Each test drops a different subset, so an axis left registered by one test can leak into the next, and every new test has to remember the ritual. I want World.Reset alone to leave a clean input state, with the hand-written cleanup removed from the tests. Separately, the lane test works out its expected lane offsets and NPC top speeds from copies of the implementation's own tables. It should check concrete values instead, including out-of-range indices at both ends.

In RoadTests, PlayerLeavingBlocksRollsTheWindowAndRestartRebuildsIt calls World.Reset and then unregisters "Vertical" and "Horizontal" itself. GamePlayerTests, CarTests and InputCameraTests do the same thing with their own lists of axes. That is the real cause of fragility. Whatever axes a test registers, such as a pedal control registering "Vertical" or a touch control registering "Mouse X", the next test only loses them if its author thought to drop that axis. I am moving the cleanup into World.Reset: it will loop over "Horizontal", "Vertical", "Mouse X", "Mouse Y" and "Mouse ScrollWheel" and unregister each one only if AxisExists says it is there. The guard matters because Reset runs at the start of many tests, and on a fresh run most axes are not registered. Unregistering a missing axis probably complains, so I will not rely on it being harmless. Once that is in place, RoadTests no longer needs its CrossPlatformInputManager using or its two unregister calls, and the other test files shed theirs too.

The second problem is InfiniteRoadwayMapsOffsetsToLanes. Beyond GetLaneIndex, it also checks GetRoadwayMileage against InfiniteRoadway.LaneHorizontals[lane]. It checks the NPC speed methods against NPCSpeedMin multiplied by hard-coded arrays: { 1, 1.3, 1.6, 1.9 } for one-way and { 1, 1.6, 1.6, 1 } for two-way. Those arrays restate the implementation rather than pin its output. If a multiplier table and the test drifted together, nothing would catch it. Out-of-range input is also only probed through lane -1, which is whatever the offset 0 maps to. The upper bound is never exercised.

I will keep the theory for the offset-to-lane mapping only, since that is what its inline data describes. A new fact will assert literal results. GetRoadwayMileage(3) should be -5.625 and GetRoadwayMileage(4) should be 0. GetLaneOneWayNPCTopSpeed(3) should be about 13.97 and GetLaneTwoWayNPCTopSpeed(1) about 11.76, both to two decimals. GetLaneOneWayNPCTopSpeed(-1) and GetLaneTwoWayNPCTopSpeed(4) should fall back to exactly NPCSpeedMin. Together these cover a negative index and an index one past the last lane. The two speed literals agree with the old multipliers of 1.9 and 1.6 applied to the same minimum, so the expected behaviour is unchanged. It is simply stated as numbers now.

Whatever a test leaves registered, the next one should start from a clean slate. The RoadTests scenario with the player leaving blocks should still pass with no axis handling of its own. The input tests can then drop their trailing UnRegister calls without affecting later tests.